Every time the STV opens, it rebuilds and sends the full data load to the PDVs, even when nothing has changed. It should send only the records altered since the last send. A full resend should happen only when the operator explicitly asks to redo the data load.

Today `Processa` calls `MontaScript(OnOpen || RefazAtualizacao)`. That means the first cycle after the STV opens always builds the complete script. The cycle only produces an incremental script, covering changes since `DtInicio`, after that first one. Each time the program starts, every installed PDV gets a full resend of products, customers and the rest. That is slow, and it is not what the operator expects. The fix is to let only `RefazAtualizacao` force the full load, which is the "Refazer a carga de dados" option in Configurar. I will update the comment to match.

This only holds up if the send dates survive a restart. I'll persist `DtManutDbPdv` by calling `Stv.Save()` after it is set. Without that, the next start probably falls back to an old date. A test should simulate the connect cycle and check three things: only altered rows reach the installed PDVs, nothing goes to an uninstalled one, and a second cycle sends nothing new.